Background music currently picks up from wherever its scene's track had reached when the player last left that scene. We want each scene's music to start from the beginning whenever it plays, so returning to a scene gives a clean, predictable start.

Today PlayMusic loads the clip, asks MonoSceneSingleton<SceneConfig> for the current scene, and sets mMusic.time from AudioManager.GetAudioTimeProgress for that scene's type. It falls back to 0 only when there is no SceneConfig or nothing is stored. Because of that lookup, a stored time always wins over a fresh start. It could probably also be wrong when the same scene plays a different or shorter clip than the one the time was recorded against. I will have PlayMusic set the clip and play it, with no scene lookup, so playback starts at the clip's beginning. I will also drop the getter, since PlayMusic is probably its only reader; I still need to check for other callers before removing it.

I am keeping SetAudioTimeProgress and the dictionary, because callers probably still record progress and I do not want to touch them now. The class summary should say the stored value is no longer read back. AudioPlayer's summary also needs updating so it no longer mentions music resuming. A test should check that PlayMusic starts at time 0 even when progress has been recorded for the current scene.